Several identifiers and comments in the SpreadsheetManner project are misspelled. The main form's designer declares a label called LblPropeprty. The form's public property is InputtFilepath, and the tests use that name. A doc comment reads 目盛線を非表表示にする, and a region is titled "Methodss". None of this changes behaviour, but the misspellings make the code harder to search and look careless. They also put a typo into a public name that tests and other callers must repeat. All of these should be spelled correctly, and the form should look and work exactly as before.

The designer file for FrmMain declares the property label as LblPropeprty. It creates that label in InitializeComponent, sets its anchor, location, size, tab index, text スプレッドシート情報 and alignment, and adds it to Controls. Its Name string is also "LblPropeprty". I'll rename the field to LblProperty and update the Name string to "LblProperty" as well. A designer label whose Name no longer matches its field is confusing and would probably be rewritten anyway the next time the designer saves. Everything else about the label stays as it is: position, size, tab index, text and the order in Controls.Add. So the layout does not move.

The public property InputtFilepath on the form code-behind has the same kind of problem. It is read and written in the file dialog handler, in ShowProperties (including the reset in the catch block), and in BtnExec_Click's guards, backup copy and Execute call. The tests also set and assert it directly. I'll rename it to InputFilepath everywhere, tests included, in the same change. A partial rename would not compile. I prefer a plain rename over a new property that forwards to the old one, because nothing outside this project probably depends on the misspelled name.

There are two comment-only fixes: the gridlines doc comment becomes 非表示にする, and the region becomes "Methods". The label is now LblProperty. Any test or helper that looks controls up by name string, the way the tests use Get<Label>("LblInputFile"), still needs a grep for the old string "LblPropeprty". The existing tests exercise the property under its new name. They should show that the drop-failure reset and the empty, missing and unselected guards in BtnExec_Click still behave as before.